The SIM FOR command no longer builds. Its check that the loop variable is an integer refers to an integer value-type name that does not match the enum's current member. The FOR command should compile again and still reject loop variables that are not integers, except auto-typed ones.

Right now the FOR command first requires the loop variable to be a variable; otherwise it throws LoopVariableMustBeVariable. It then compares `for_definition.loop_variable.type` against `value_definition_type.EXP_INT` and throws LoopVariableMustBeInteger unless the variable's `var_def.AutoType` is set. The integer member of `value_definition_type` is probably spelled `EXP_INTEGER` now, so this reference doesn't resolve. Other renames are landing alongside this one, such as `GT_NO_COMMA` becoming `GT_CHECK_FOR_END_OF_LINE` and the move of `ApplicationManager` under the Extensibility namespace.

I could add an `EXP_INT` alias to the enum instead, but that would leave two names for one type. Pointing the check at the real member is cleaner. The logic stays exactly as it is: the variable check still runs first, and auto-typed variables are still exempt. Other uses of `EXP_INT` across the project still need a look. A test should cover three cases: a FOR loop over an integer variable runs, an auto-typed variable is accepted, and a string loop variable raises LoopVariableMustBeInteger.